When a new cash box is defined on the special-codes screen and its default account sits at the kol level, the new moeen gets a code computed from the highest moeen code across the whole fiscal year, not from the moeens under that kol. A kol holding only moeen 91898 can end up with a new code that does not follow 91898. The new cash box's moeen should take the next code after the highest one already under its own kol, here 91899, and the save should still report success.

Today, when newCodeLevel is "moeen", the screen computes newCode as Class.maxNumber("code", "moeen", fpCode, conString) minus one. That looks at every moeen in the fiscal year, with no link to the kol held in LKol.Tag. Then, if the result is zero, it falls back to 1. So the number depends on whatever moeen in the year has the highest code, not on the kol the new account is filed under. The code comes out wrong for that kol, and it can collide or leave a gap.

The fix is to scope the lookup to the chosen kol. I'll use Class.maxNumberMoeen, passing Convert.ToInt64(LKol.Tag) along with fpCode and the connection string. I'm not patching maxNumber with a filter, because it is generic and probably called from elsewhere. I'll keep the zero-to-1 fallback as it is. I still need to check what maxNumberMoeen returns: whether it already gives max+1, and what it gives for a kol with no moeens. If it returns the next code, the "- 1" must not carry over.

The test builds its own setup. It inserts kol 91810 with a single moeen 91898, and points evberaDefCodes' kol at that kol with moeen set to 0, so the default account is the kol alone. It then opens DefineSpecialCodes, types a name and 0 for the amount, and saves. The test should check the success message and that the moeens under kol 91810 are exactly 91898 then 91899. A finally block restores the original default codes so the other tests are not affected.